The data utility class that moves data between XML files and Access databases is hard to read. Its locals carry meaningless names like num, flag, str2, str3, obj2, list2 and table2. Its catch variables are numbered exception2 and exception3 for no clear reason. Reviewing the conversion and table-copy logic means keeping track of what each of these holds. Please give these variables names that say what they contain, such as the result, the connection string, the table or field lists, or the text being converted. Public method names and signatures, and all behaviour, must stay exactly as they are.

Across this class almost every method follows the same pattern: a local is set to a default, possibly overwritten inside a try, and returned. Those locals go by num, flag, str, obj2 and similar. Catch clauses use exception2 or exception3 even when no other exception variable is in scope. Loop variables like table2 and lists like list2 add noise. The code works, but reading CopyTablaSQL or CreateDatabase means remembering that str3 is the cell text being normalised, or that list2 is the existing column names. That is the whole problem: naming, not logic.

I'll use one convention. Any variable that exists only to be returned becomes res, whatever its type. That covers the To* converters, the GetValdb overloads, GetValueBase, the Convet* methods, the EjecutaComando pair and GetValueString. Variables with a real role get a descriptive Spanish name to match the surrounding identifiers: cadenaConexion for the connection string, texto for the cell text, tablas and campos for the existing table and column names, cadenaOk for the check that the connection string can be built, sql for the CREATE TABLE text, columnas for the primary keys, and tipo and longitud in the VARCHAR branch of SQLGetType. Numbered catch variables all become plain exception.

The main risk in a rename like this is C# scoping. Several methods already have a catch binding exception next to the one I'm renaming, such as the OleDbException catch in SaveDataSetMDB, CopyTablaSQL and the EjecutaComando methods. Sibling catch clauses are separate scopes, so reusing the name is legal. In SaveDataSetMDB the second foreach takes the name table while the first loop also uses table. Each sits in its own try block, so neither encloses the other, but I'll check that no outer local named table exists. In CreateDatabase the earlier catch (Exception exception) sits inside the if that checks ExisteDatabase, and the later one sits inside its own try, so they don't nest either. In SQLGetType, tipo and longitud are declared inside a switch section. All sections of a switch share one scope, so I need to confirm no other case declares those names.

ToBoolean needs a careful look. I'm renaming the declaration and the return of flag, and the body of the if that tests "-1", "1", "True" and "true" probably assigns it. Every assignment there has to become res too. Otherwise the method either fails to compile or keeps returning false. The same goes for any hidden use of num in the lines after EjecutaComando and EjecutaComandoParametros call ExecuteScalar. I'll also update the comment in CreateDatabase that mentions list2, so it names campos.

The existing comments describe behaviour I'm deliberately leaving alone. These include the comma-to-dot replacement in CopyTablaSQL, which only affects the emptiness test, and the strPassword and empty-password mismatch in CreateDatabase. This change doesn't touch any literal, condition or control flow. Anything beyond renaming belongs in a separate change.

Since nothing should change at runtime, the safety net is a clean build plus tests that pin current outputs. GetValdb overloads should return the default when a field is missing. ToBoolean should return true for "-1", "1", "True" and "true" and false otherwise. GetValueString should give "-1" for "true", empty for "false", and quote "_XX" columns. CopyTablaSQL should send DBNull for empty trimmed text and 0 for a missing Boolean. ConvetMDBtoXML and ConvetXMLtoMDB should return 1 on success and 0 on failure. Round-tripping a small DataSet through XML and MDB should produce identical rows before and after.